The administrator's "Send melding til brukere" window has a label and a message box, but there is no way to actually send what is typed. Admins should be able to write a message, send it to the SmartCall users, and see the window close when sending succeeds, or get an error if it fails. Users who have chosen to receive external messages should then see it, and users who have not chosen to should not.

Right now FormSendMessage's designer creates only label1 and textBoxMelding. The text box is 460×150 and the client area is 484×191. So the dialog displays a text field with no action, and nothing wires it to the service. I'm adding a Send button named buttonSend, TabIndex 2, at (397, 184), bottom-right under the text box. I'm growing the client height to 219 so the button fits, and hooking its Click to buttonSend_Click. The handler lives in the form's code file. It skips empty text, calls SetSrvMessageV1 with a seven-day validity window, closes the form on "OK", and otherwise shows the reply or the exception text in a message box. The form is FixedDialog, so resizing the client area is the only way to make room. Shrinking the text box would cramp the message.

On the receiving side, the application context gets a timerMessage_Tick. It pulls messages newer than sisteMessage, advances that marker, and shows each message. It only polls when _timerMessage is enabled, which the new test ties to mottaEksterneMeldinger. The test should type a message into the text box, click buttonSend, and assert that the window is disposed. It should then check that a user with mottaEksterneMeldinger set to "1" sees a message box with that exact text after a tick, and that a user with it set to "0" does not.